The static alignment preset for XY-shift-only merging on AlignParam is exposed as `_xyShiftOnly`. Its leading underscore doesn't match its siblings `NoAlign`, `xy8ShiftAndRotation` and `xy16ShiftAndRotation`, and it reads like a private field even though callers across the app and tests use it. Rename the preset so its name is consistent with the rest of the public presets, and keep all callers working.

AlignParam holds four public static presets. Three follow a plain naming style, but the shift-only one is `_xyShiftOnly` and is initialised with just `bAlign = true`. The underscore prefix conventionally signals a private backing field, so at call sites like `runAlignMergeProcessor(files, AlignParam._xyShiftOnly)` it looks as if internal state is being reached into. No behaviour is wrong; the problem is naming consistency and readability. I'm renaming it to `xyShiftOnly` to match `xy8ShiftAndRotation` and `xy16ShiftAndRotation`. I considered PascalCase to match `NoAlign`, but the two rotation presets already use the lower-camel `xy…` form, so that is the smaller change. I'm also not turning it into a property or readonly field, because that would widen the scope beyond a rename. The initialiser stays exactly as it is.

Since it is a public static field, every reference has to change together or the build breaks. That includes the `Open` method that starts merging, the `XY_SHIFT_ONLY` case in the switch that maps `AlignMethod` to a preset, and three places in CoreTests: the `Merge` helper and the mismatched-size and corrupt-input tests. I still need to search the solution for any other uses, including reflection or serialization by name. The existing tests already pin down the behaviour: a successful merge, `MergeDiffSizeException` for mixed dimensions, and `InputException` for a non-image file. They only need the new name and should pass unchanged.